Reading or changing the location of the selected server, or checking whether no server is selected, currently requires casting the server descriptor to its base descriptor type. Callers should be able to use these members directly on the server descriptor, with unchanged behaviour.

Today the Location property casts ServerDescriptor to ObjectDescriptor in both its getter and setter. The browse setup does the same cast to read IsNull before deciding whether to add a ServerBrowseNode to the starting path. The casts suggest that Location and IsNull are probably not reachable through the server descriptor's own type, for example because they are hidden or implemented in a way only the base type exposes. That is awkward for anyone using the API. Casts also hide intent and would fail at runtime if the object were ever not an ObjectDescriptor. So I'll make these members available on the server descriptor type in the other files, then drop the casts here.

Behaviour must stay the same. The Null descriptor that ResetArguments leaves behind must still report IsNull, so browsing still opens at the computer level with no server preselected. The setter keeps its non-null contract on value. Tests should check that Location round-trips through the property, and that a Null descriptor adds no server node while a real one does.